Nothing pins down that a slot backup on IOAssignmentSlotData keeps each slot as it was when the backup was taken. If a later SetParameterData replaced the slot in the backup too, a restore or comparison would quietly use the new value. A regression test should guard this.

IOAssignmentSlotData exposes SetParameterData, BackUpSlotData and GetParameterDataFromBackUpData, which looks up by the same two indices and returns a bool plus a ref ST_PARAM_SLOTINFO. The risk is that BackUpSlotData copies only the reference to the outer collection. In that case, replacing a slot after the backup would also replace it in the backup. I am not changing the class, so the test has to describe the behaviour I expect. If the test fails, that exposes the shallow copy.

The test stores a slot named "A" at (0, 1), takes the backup, then stores a new object named "B" at the same position. It then requires that the lookup succeeds and returns the very object "A". I use Assert.Same rather than comparing szUnitName. This states that the backup keeps the slot object that was there at backup time, instead of fixing a deep-copy contract the class may not promise. The test replaces the slot instead of changing fields inside the stored object. Whether changes inside the object should reach the backup is a separate question that I leave open.